The test suite has no end-to-end run of the dungeon as a new user plays it. That run starts with an offline log-in, draws and forms a party of four, enters the second beginner dungeon, and plays its first floor in the running scene. Today each piece is tested only on its own, inside its own test class. We want one test class that chains these steps together, reusing the helpers the existing classes already have. That way the first-floor flow a real player meets is covered, and a break between the pieces shows up in testing.

The dungeon scene-object tests hold helpers that a new run-through test needs. WithObjectData chains the prefabs and the dialogs under the dungeon's dialog panel onto PlayerLoop.SceneBuilder. Press taps a dialog button once its opening tween has ended. Step builds a dunEventInpMove the way dunInputAdapter.SetMove does. TapMessage waits for dialog_a and taps it away. Idle frames until the turn has ended and no dialog is open. All of them are private static today, so only this class can call them. The new run test sets its own scene data with WithRunData, which starts from WithObjectData and then adds the door and switch clips. It also wants to step, press and wait on the floor the same way.

I could copy the helpers into the new class, but then the timing rules would live in two places, for example the tween wait before Press and the frame bound in Idle. I'd rather widen these five helpers to internal and leave their bodies alone. The other classes take the same approach. TownPartyTests.Login and Draw become internal static. DungeonSceneTests gains an internal OpenDungeonScene and its Clip becomes internal, and DungeonSceneEndTests.WithEndData becomes internal. Login and Draw were instance methods, so they also become static. That is harmless here, since they only use static singletons.

Changing the access level changes no behaviour, so the existing tests in this class should pass as they do now. The new test is what should pin down the outcome. It should check that the floor's spawner placement, a fight, the item list's put, the rune's return and the system menu screens all work once the scene is entered through the town's own requests.